The "wait" command in the host's command handler advances the engine with its own stepping loop and sleeps the calling thread between frames. This duplicates timing logic that the engine host should own. It also means waiting does not go through the engine's normal run path. Waiting for N seconds should advance the game by N seconds of game time using the engine host's standard mechanism, so the behaviour stays consistent with other ways of running the engine.

Right now "wait" parses the seconds argument with the invariant culture. It then loops with t from zero, adding Time.deltaTime each pass while t is below seconds minus a small epsilon. Each pass calls EngineHost.Step() and then Thread.Sleep for deltaTime in whole milliseconds. So the command owns frame pacing itself: it blocks the thread, truncates the sleep to an int, and repeats whatever accumulation rules EngineHost uses elsewhere. If deltaTime is ever zero, the loop probably never ends.

I would rather put this in EngineHost as a single call that runs for a duration. The caller passes a flag saying the duration is measured at game speed, so the command just says "run N seconds". The manual step-and-sleep loop could be cleaned up where it is, but it would still duplicate EngineHost's timing. With the loop gone, the System.Threading import can go too. That Run method and its gameSpeed parameter still need writing or checking in EngineHost. A test should pin down that "wait 1" advances game time by about one second and returns an empty string.